When a pesticide sale is saved with stock updating on, each line's quantity, and then its free quantity, is booked out only against the batch picked on that line. If that batch holds less than the line needs, the shortfall is not drawn from the item's other batches in the godown. The ordinary transaction form already spills over to other batches in entry order. Pesticide sales should book stock the same way, chosen batch first and then the rest, so that batch-wise stock matches what was actually sold. A bill raised from a sale order should take its quantity out of the batch.

In FrmTransaction, SaveOutWard reads SysBatchWiseStock for the row's item (cell 1) in CmbGodown, ordered by SrNo. It walks the rows twice: first the batch matching cell 30, then every other batch. For each match it sets the form fields Qty and SysBatchNo to the smaller of the remaining quantity and the batch's stock, calls SaveRecord with table 4 or 5, and subtracts. FrmTranPesticide does none of this. It sets SysBatchNo from cell 28 and books cell 14 through table 4 and cell 19 (when above zero) through table 5, all against one batch, with no check against what that batch holds.

I don't want to copy the loop into the pesticide form, because the two copies would drift apart. So I'm lifting the batch walk into a Friend Shared OutWard. It takes the row, the batch cell index, the godown and the quantity, and hands each (batch, quantity) pair to a callback. The callback owns the side effects: setting the instance fields and calling SaveRecord with the right table number and form. Making it shared is what lets FrmTranPesticide call it without an instance. Because of that, Qty becomes a local inside the loop and no longer the form field, so the callback has to write the field itself before saving. SaveOutWard then shrinks to a call whose callback does exactly that with its TableNo.

In the pesticide form I'll loop over cells 14 and 19, pass cell 28 as the batch cell, and pick table 4 or 5 from the cell. A zero free quantity exits at once through the NewQty <= 0 check, which covers the old "If Qty > 0" guard. If total stock is short, the walk simply books less; that matches the existing FrmTransaction behaviour. Row.Cells(BatchCell).Value.ToString will throw on a Nothing value just as before, so the pesticide grid's cell 28 probably needs a look to make sure it is always filled.

A test should create a sale order, bill it through the pesticide form from that order, and assert that the next bill's stock grid (DGVStock) shows the batch reduced by the billed quantity. That pins down that stock really leaves the batch on this path.